When the background image fails to load, or the view or its image component is gone before the load completes, the screen's setup never finishes. It waits forever for the background. Setup should complete whether or not a sprite arrives.

The setup code loads the background from "Additional/Images/Backgrounds/bg_1011" and tracks completion with isBackgroundImageLoaded. It ends by waiting on that flag. The load callback has an early-return guard for when `this` is null, backgroundImage is null, or the result `_res` is null. That path returns without touching the flag, so the final wait loops indefinitely in exactly the cases where nothing useful can arrive. This is a hang, not a missing-image cosmetic issue.

I could restructure the wait to also check for a destroyed view or add a timeout. The simpler and more local fix is to set the flag to true on the bail-out path as well, so the flag means "load finished" rather than "sprite arrived". I'll update both comments to say that. The success path probably already sets the flag later in the callback, but that still needs a look. A test should check that a null resource lets setup complete, and so should a destroyed view.